The cashier's main form has no key for selling against a DMED e-prescription. The only test of this flow builds the QR scanner, the prescription detail view and a cheque view model by hand and wires them together itself, so it never proves that a cashier at the main form can actually reach the flow. I want F12 on the main form to open the e-prescription sale: scan the patient's QR code, list the prescribed drugs, issue one, then add the drug found in stock to the prescription's cheque. The test should drive that whole path through the main form.

Right now the test DmedPrescriptionScannedIsSoldAndIssuedToTheService works in isolated pieces. A private Scan helper shows a DmedQRCodeScanner on its own and types a bad code and then a good one into it. The test then fetches prescriptions from DMEDManager, builds a ChequeDetailViewModel directly, subscribes to PubSub.SearchFromRestEventHandler to catch the searched text, opens a DMEDDetailView and clicks issueButton. Next, it sets PrescriptionId and calls AddItem on the view model. Every step is tested, yet none of it shows that the main form connects the steps, and the main form has no key that starts the sale.

I am adding an F12 branch to CasherMainForm_KeyDown that calls GetPrescriptions, placed next to the existing F2, F11 and F9 handling. I still need to check that GetPrescriptions does everything the old test did by hand: open the scanner, fetch prescriptions, show the detail view, push the drug name into searchControl1 and record the patient. It probably sets main.PatientId too, since the rewritten test asserts on it. That property must be readable from the test, so its accessibility needs a look.

The test gets rewritten around a real CasherMainForm. Reusing the old Scan helper would only keep a path cashiers never take, so I drop it. Inside Dialogs.Cashier the test shows the form and invokes CasherMainForm_KeyDown with F12 through reflection. Its handlers type "ЭР-000" and then the real code into the scanner, and click issueButton in DMEDDetailView. The flow may finish asynchronously after the keydown returns, so the test pumps Application.DoEvents until the detail view handler sets an issued flag, or until 10000 ms pass. It then asserts issued is true, so a timeout fails cleanly and does not pass silently. The single shown message "QR-код имеет неверный формат" pins down the rejection of the bad code. Checking searchControl1.Text for "Paracetamol" replaces the PubSub subscription with the outcome the cashier actually sees.

For the cheque side, the test focuses the Paracetamol row in restGridView using LocateByValue on ProductBatchGuid. It then invokes restGridControl_KeyDown with Return and answers the quantity prompt with 1, expecting no other messages. It takes the ChequeDetailView document from tabbedView1 and reads viewModel.Model.DocumentCheckGuid. This relies on viewModel being reachable from the test, which I should confirm. The PrescriptionId check now looks up by DocumentCheckGuid rather than by line guid, because the line guid is no longer returned to the test. It still expects 5001, which proves the cheque opened by the prescription flow tags its item with the prescription.

Edge cases come next. Session.NoUnfinishedDocuments runs first so that leftover cheques don't add tabs and break the Single() over documents. The test logs out through logoutBarButtonItem and answers No to the prompt, so the form closes without leaving a document behind. The remaining count is read up front with the fixed patient id and safe code, since there is no scanned PrescriptionInfo anymore.

After the form is disposed, IssuePrescription runs against the captured cheque guid. The test asserts that no DMED_Opened_Cheques_Items rows remain for that cheque and that remaining_count drops by exactly one. That keeps the end-to-end contract the old test had, now reached from the F12 key.